Saving a product picture (Produktbilder.PictureData) larger than 20 bytes fails. The model caps the byte array at 20 bytes, so SQL Server rejects real images with a truncation error on save. Product pictures of realistic size need to be storable.

Right now the compiled model registers PictureData on Produktbilder as a byte[] with maxLength: 20. The comment above it says that a longer picture is rejected by SQL Server on save with a truncation error, not by EF Core. Twenty bytes cannot hold any actual image, so the limit itself is the bug. I could raise the number, but any fixed small cap just moves the failure point. I'll drop the maxLength argument altogether so the property has no length limit. I'll also remove the comment, since it describes behaviour that no longer applies. The SqlServer:ValueGenerationStrategy None annotation on the property stays as it is.

The compiled model probably mirrors a configuration elsewhere, such as a HasMaxLength call or a [MaxLength] attribute on the entity, and probably a column definition in a migration. Those still need a look and need to match. Otherwise regenerating the model would bring the limit back, and the database column would still truncate. A test should save a PictureData larger than 20 bytes, preferably a few kilobytes, and read back identical bytes. It should also check that the PictureData property in the model reports no max length.